When Lua sends on the fight link before any fight connection exists, the message gets lost or fails instead of reaching the server. A fight send with no fight connection should log an error naming the command and still go out on the main link. A watch send with no watch connection should not reach the server. Lua code should be able to send freely during the game's normal start-up.

Right now Main's InitSocket builds only World.socket, the main link, and wires its status and data listeners to NetManager. World.fightSocket and World.watchSocket are probably still null after start-up. So when Lua calls Com.Net.NetUtils.Send1 or Send2, the send code probably fails on the missing socket before it can check whether that socket is connected or fall back to the main link. I could add null guards inside NetUtils, but that would keep the fight and watch links missing for everything else that uses them. It is simpler to make InitSocket create both extra sockets the same way as the main one, with the FightSocket and WatchSocket types and the same NetManager status and data listeners. Then the existing "not connected" handling is what runs.

The test needs to follow the real start-up. It adds Main to the Lua object, disables it, and triggers InitSocket. It connects only the main socket to the test server and pumps NetManager.HandleSocket until the link is up. It counts the 3107 frames seen so far. Then from Lua it sends 3107 through Send1 and 3108 through Send2. It should check three things: the "[Error] fight socket is net connect! cmd=3107" log line appears, a new 3107 frame reaches the server, and no 3108 frame arrives. It closes the main socket at the end.